Each test class for the game scenes carries its own copies of the same small play helpers: checking whether an object is active, reading a label's text, counting native calls in the reports, waiting for a dialog, missing a jump, and watching the continue video. The copies have drifted. One version of the report helper counts, another only answers yes or no. Names differ too (Shown versus Active), and one flow skips waiting for the continue dialog. I want one shared, consistent set of these steps on the play-session object, used by all the test classes, so scenarios read alike and behave alike.

Play today offers Reports, Reach, Land and a ClearStage that always ends with a fixed 6 s wait. The real play steps live in the test classes. PlayTests has private Active, Text, Until(play, name, seconds), Reported (which counts lines ending in "." plus the call), Miss and WatchVideo. MenuTests has Shown and a Reported that returns a bool through FindIndex(from, …). CollectionGachaTests has its own Active and a Coins label reader. MenuTests' EndDialog lands short and clicks VideoButton right away, without waiting for ContinueDialog to appear.

I'll move these onto Play. Active and Text are static, so test files can bring them in with `using static Play`. Reported returns a count and takes an optional start index, which covers both existing uses. Callers that relied on the "." prefix now pass it in the call string. Until takes a condition and returns whether it held, instead of asserting on a name, so it also works for things that are not dialogs. It runs at most 600 frames of 1/60 s, about 10 s, which is longer than the old 8 s default. Miss and WatchVideo assert inside, since every caller wants that failure. WatchVideo now also asserts that Send succeeded, which the PlayTests copy did not. ClearStage gains a wait parameter that defaults to 6 s. ClearToDialog can then call ClearStage(0.5f) and wait for ClearDialog, rather than repeating the landing loop.

Callers change with it. PlayTests drops its helpers and passes ".vibrateLight()" to Reported. MenuTests renames Shown to Active and rewrites EndDialog as Miss plus WatchVideo("false"), which now waits for the dialog properly. CollectionGachaTests uses Text("CoinLabel") in place of Coins. Because Play now asserts, it needs Xunit, and it needs Linq for the report counting. The existing scenarios still passing, with EndDialog reaching EndDialog after a real continue dialog, is the check I need.